The unhandled-exception handlers in the kitchen plugin use an older, wordy style: they type-check the exception, then cast it again, and copy values into throwaway locals. As part of a wider modern-C# tidy-up, these handlers should read more directly while behaving exactly as before.

UnhandledExceptionHandler checks args.ExceptionObject with "is AggregateException". It then repeats the cast with "as" into agregateException, and only after that calls Handle with AggregateExceptionHandler. The unobserved-task handler, meanwhile, copies args.Exception into a local of the same name before calling Handle and SetObserved. Neither handler has a bug. Both carry a redundant step, and the same kind of cleanup is happening elsewhere in the plugin: inline out variables, dropping a needless ToArray before string.Join, returning straight from a cast.

I'll use a pattern-matching "is" to test and bind in one step. That also removes the second cast, which a reader might wonder could be null. In the task handler I'll call Handle directly on args.Exception. The null check and SetObserved stay where they are, so nothing observable changes. Handle can still rethrow unhandled inner exceptions exactly as before. There is no new behavior to test. The existing behavior is the thing to pin down: a non-aggregate ExceptionObject is ignored, and a task exception is still marked as observed.